The client that talks to netFIELD Cloud only copes with one kind of failure: a broken connection. If a request times out, or the cloud answers with a body that cannot be parsed, the exception escapes the call instead of being reported. The user probably sees the application fail rather than the usual "netFIELD Cloud connection failed" message, and the caller never gets its normal fallback value. Time-outs and malformed answers should be handled exactly like connection failures: the same message box for that operation, and the same return value the method already gives on failure.

Every cloud call in this class has the same shape. It builds a request, sends it with restClient.SendAsync, checks IsSuccessStatusCode, deserializes the body, and wraps it all in a try with a single catch for HttpRequestException. That catch shows an operation-specific MessageBox titled "netFIELD Cloud connection failed" and returns a fallback: null, false, an empty list, or the object the caller passed in. Several methods also throw a new HttpRequestException themselves on a non-success status, so those cases reach the same catch. The authentication method is the exception: a non-success status there just returns false with no message.

The gap is that HttpRequestException is not the only thing this path throws. When the HttpClient timeout expires, SendAsync throws TaskCanceledException, not HttpRequestException. When the server answers 200 but the body is truncated or is not the JSON we expect, deserialization throws a JsonException. Neither matches the current catch, so each propagates out of the async method to whatever awaits it. In a WPF event handler that probably ends as an unhandled exception rather than a message box. The caller's fallback handling never runs either.

I want both cases to go through the existing handler unchanged. The same message, the same return value and the same control flow afterward. The simplest way is to widen each catch with an exception filter: catch Exception when it is HttpRequestException, TaskCanceledException or JsonException. I could add three separate catch blocks per method instead, but that copies each MessageBox text and return statement three times across about a dozen methods, and the copies would drift. A bare catch (Exception) is the other obvious option, and I reject it: it would also swallow real bugs such as a NullReferenceException in our own mapping code and report them as cloud outages. The filter names exactly the failures that come from the network or from the server's payload. The old variable httpRequestEx was never used, so nothing in the bodies depends on its type.

Edge cases. TaskCanceledException also covers cancellation through a token, not only the timeout. As far as I can tell these methods do not pass one, but if a caller ever does, a deliberate cancel would also show the error box; that is worth a look later. JsonException is the base type in both common JSON libraries, so deriving reader exceptions are caught too; I still need to confirm which one this file deserializes with and that the name resolves through the existing usings. The comment in the authentication method should now say that time-outs and malformed answers reach the message box as well. Non-success statuses there still return false silently, and I am not changing that.

Nothing else in the file needs to change. Each method keeps its own message text and the fallback it returns, and the methods that throw new HttpRequestException on non-success responses keep that throw, which now simply lands in the widened catch.

For tests, the behaviour to pin down is that a timed-out request and a malformed 200 response each give the method's documented fallback instead of throwing. Examples are null for the OpenVPN configuration reads and an empty organisation list. A stub HttpMessageHandler that delays past a short client timeout, and one that returns invalid JSON, would cover both. The MessageBox call will block a test run, though. So it probably has to be isolated, or the test has to run where that is acceptable; that needs checking before I write the test.